Several methods of the CydeRex module form carry local variables that are assigned and never read. Some of them also shadow the form's own settings field. Window handles are fetched through redundant casts, and in one place the same handle is fetched twice. The code is noisier than it needs to be, and a reader has to work out which `settings` is actually used. The compiler may also warn about unused locals. I want these methods cleaned up so each reads only what it uses, with no shadowing of the settings field and behaviour on screen and on the bench left as it is.

In `GetTableData` the method starts by building `Module`, `instrument` and a fresh `LVRecordData R`, then clears `data` and adds rows through `AddRecord`. Before dropping those three locals I need to confirm that nothing further down the method reads them. `SetModule9063Index` and `OnClosing` both fetch the main form as `CydeRexModuleForm` and pull `SettingsPmsm` into a local `settings`. If their bodies never touch that local, it is pure noise. `SetACNetwork` is the one that matters: its own comment says the local shadows the settings field, and the method calls `settings.SetACNetwork(network)`. Once the local goes, that call binds to the field.

That rebinding is the main risk. Deleting the local is only behaviour-neutral if the form's `settings` field is the same object as the main form's `SettingsPmsm`, or if `SetACNetwork` is only ever called on the main form. This still needs a look before I rely on it. The same check applies to `SetModule9063Index` and `OnClosing`: if anything later in those bodies uses `settings`, it would silently move from the main form's instance to this form's field. I prefer dropping the local over renaming it, because keeping a second path to the same settings object is exactly the confusion I want gone.

In `OnClosing`, the casts to `LVApp` around `GetWndParent()` look redundant. In the related settings code, `CydeRex.GetApp()` is assigned straight to a `CydeRex` variable, so it probably already returns a type exposing `GetWndParent`. I'll fetch the handle once into `pWndParent` and use it for both `SetActiveWindow` and `SetFocus`, instead of calling `GetWndParent` a second time. A test should pin down three things: closing still returns activation and focus to the host window, `SetACNetwork` still updates the settings the rest of the form reads, and the table rows come out unchanged.